Enemies of the same type seem to share their skills. What happens to one enemy's skill shows up on its twins and carries into later fights, because every spawned enemy uses the enemy data's own skill list. Each enemy should start a battle with its own fresh set of skills.

In both places where Battle builds an enemy, the code sets newEnemy.equippedSkills to enemyData.skills. That hands the enemy the very list held in the enemy definition, and the same Skill objects inside it. Every enemy spawned from that definition therefore shares one list and one set of Skill instances, in this battle and in later ones. Skills probably hold per-use state, such as cooldown or charge progress. If so, using a skill on one enemy changes it for all of them and for the template itself.

A shallow copy of the list is not enough, since the Skill objects inside would still be shared. I will map each entry to a new Skill built from GM.combat.GetSkillData(skill.id). That starts every enemy from clean skill data, probably the same way skills are built elsewhere. Both spawn paths need the same change. I still need to check how GetSkillData handles an id it does not know.

A test should spawn two enemies of the same type and check three things:
- their equippedSkills lists differ from each other and from enemyData.skills;
- each Skill object in them is a different instance;
- changing one enemy's skill leaves the other enemy and the template untouched.